When the delivery terminal changes, a booking time picked for a later day gets reset to the new venue's earliest bookable time even though it is valid. This happens because only the time of day is compared. Separately, a terminal with no maximum booking gap set gets a wrong default start time. Bookings should keep valid future choices, and the default start should be sensible.

After the terminal is switched, the handler compares `_time` against `GetMinBookDateTimeRound()`. `_time` always sits on today's date, so for a future `_date` only the time of day counts. With a minimum of today 18:30, a chosen 12:00 tomorrow is wrongly pushed back to the minimum by `BtnDateChange`/`BtnTimeChange`. I can't simply compare `_date`, because that drops the time. Instead I'll rebuild the real moment as `_date.Date` plus `_time`'s hour and minute and compare that with `minDate`. Seconds are left out, which fits the five-minute rounding. A test should check that a later-day pick survives a terminal switch and that a same-day time earlier than the minimum is still reset.

In the minimum-date calculation, the branch for a window under an hour fires when `BookTableGapMaxInMinute < 60`. That includes 0, which probably means "not configured", and in that case it returns a start of roughly now instead of the normal default. I'll require the value to be greater than 0 so that such terminals fall through to the later logic. A test with a gap of 0 should pin this down.